Houses with a two-phase build cost are charged wrongly. A city pays only the first phase: the cottage takes 25 coins in total when its phases cost 25 and 15. The first phase should be paid when the house is placed and the second when it is started from the build window. The wood that phase needs should come out of storage too. A city that cannot pay the first phase should be told once, and the house should wait unbuilt. The economy must charge what the buildings really cost.

In the progress tests, the castle book scenario builds a second cottage, upgrades storage for 200 and the castle for 50, and expects the coin balance to start with "25}". The comment accounts for a single 25-coin cottage charge, so the second phase is never billed. In the build tests, the small house leaves 290 coins, but its phases are 20 coins at placement and then 10 coins and 5 wood in the window. The correct balance there is 270.

Once both phases are charged, the castle scenario should end at 10 coins (300 − 40 − 200 − 50). I'll assert the save starts with "10}35}" so the second field, which is probably wood, is pinned as well. Starting the house now goes through a second payment step in the window, so I'm giving that part of the script more time (wait 7 instead of 4) before the next click. That way the placement is done before the cottage is clicked and started. I'm also tightening the quest check: the third quest field should be exactly "|2", not merely contain it, so stray data appended there can't slip through.

Edge cases: a city that can't afford the first phase gets one "Not enough" message, and the house is placed but not started. Its start time, build step and in-progress flag stay 0, and coins stay unspent. A later screen should not repeat the message. I also want the placement screen's HUD to show the reduced coin count right away, and the other suites should still pass with their existing balances.